The P-value from samples component outputs the one-sample t statistic, not a probability, even though its output is labelled P-value. For samples 1, 2, 3 against 0 it gives about 3.46. It should output the real two-sided P-value, so that downstream significance checks make sense.

Right now PValueFromSamples computes t = (avg - expect) / (sigma / sqrt(n)) and sets that directly as output 0. Its own comment admits this: samples 1, 2, 3 against 0 give t ≈ 3.46 under an output named P-value. Anyone comparing that against 0.05 gets nonsense. The statistic itself is fine. What is missing is converting it into a probability.

I'll keep the t calculation and map it through the Student t distribution with n - 1 degrees of freedom. The two-sided p is 2·(1 − CDF(|t|)), and I'll use MathNet.Numerics' StudentT.CDF with location 0 and scale 1. That avoids writing my own incomplete-beta code. Taking the absolute value makes negative t behave the same as positive t. The existing zero-deviation guard stays, so t is never infinite. The comment should now describe the conversion. A test should pin the 1, 2, 3 against 0 case to p ≈ 0.0742 to four decimal places.